The test base class can only check whether a destroyed Unity object is still subscribed to the highscore server's answer. Tests need the same check for other events, so a leaked listener on any event can be caught after a scene change. The existing highscore checks must keep working.

Today the base test class has a helper, GoneObjectListensForHighscores. It reads HighscoreManager.instance.OnReturnFromServer, walks its invocation list, and reports whether any target is a UnityEngine.Object that has been destroyed, which Unity's overloaded bool treats as false. The check itself is general. Only the source delegate is hard-wired, so any other event a test wants to inspect would need a copy of the whole expression.

I'll have the helper take the event's delegate as a Delegate parameter and rename it GoneObjectListens. That lets any multicast event be passed in. The null-coalescing to an empty array stays, so an event with no subscribers still returns false. I considered keeping the old name as a wrapper, but there are only a few callers in PlayTests and MenuTests. It is cleaner to change them to pass HighscoreManager.instance.OnReturnFromServer directly. Their assertions should behave exactly as before.